The headless player that drives scenes from scripted commands cannot yet check the build levels well. The "show" command only looks up a top-level object by name, so a child such as a block's light point cannot be inspected. Materials print as just their name, hiding texture, colour and offset. The simulated mouse also starts at an arbitrary spot, not at the screen centre. Level tests need to reach nested objects and read material state, and they need a predictable pointer, so that play-throughs of build levels are reproducible.

Right now `Show` takes `w[1]`, passes it straight to `Runtime.FindAny`, and prints "none" when nothing matches. Because it only gets the first word after the command, and `FindAny` searches by name, there is no way to ask for something like a block's LightPoint child. I want `show Parent/child/path`. So I take everything after "show " with `line.Substring(5)` and split it once on the first '/'. The first part goes to `FindAny`. Any remainder goes to `transform.FindChild`, which probably already handles deeper slash paths itself. If either lookup fails, it falls through to the existing "none" output, and that message still echoes the full name the user asked for. Using the substring also keeps names with spaces intact, not just the first word.

`Text` prints any `UnityEngine.Object` as its name. For a `Material` that hides what the tests care about, so I check for `Material` before that general branch and print texture, color and mainTextureOffset. The texture goes back through `Text` so a missing texture prints "null".

The mouse position starts wherever the stubbed `Input` leaves it, which is likely the origin. Hover-driven scripts like cursor changes then act oddly before the first move. I centre it on the screen before loading scene 0. The level tests pin this down: `show Block01/LightPoint` must show `MeshRenderer enabled=True` after pressing on the shelf, and material details must appear in the output.